The value picker still refers to the value-type enum by the old spellings UNDEF and BOOL. Other parts of the project use different names for the same ideas, such as NONE, Undefined or BOOLEAN. The value-type names are being unified under one scheme, so the picker must use the unified names for "no type" and "boolean". Its behaviour must stay exactly the same: undefined disables the controls, and boolean shows the radio pair.

Right now the picker uses AttribBase.ValueType.UNDEF in three places: as its starting state, in Clear, and in SetDataType to decide whether the controls are interactable. It uses ValueType.BOOL to choose the radio group over the text input, to map a Long of 0 to radio item 1 in SetValue, and to gate HandleRadioItemClicked. The enum is being moved to one set of member names across the project. The same concept is spelled UNDEF here, NONE in the data type picker and Undefined in the property data fallback. Once the enum carries only the unified names, these references probably no longer resolve.

I am renaming the references and leaving the picker's logic alone. Adding alias members to the enum would keep every old spelling alive, and the inconsistency is exactly what this work removes. The mapping is direct: UNDEF becomes None and BOOL becomes Bool. The one thing to be careful about is that None keeps the meaning "undefined". The isValueTypeDefined check and the initial non-interactable state both depend on it. The data type picker's Clear also lands on None, so cleared pickers will agree. Other call sites are being renamed at the same time. I should still check any leftover old names, for example the Boolean case in the value parser, so the whole project builds against the new enum.

A test should pin down four things. SetDataType(None) and Clear leave both controls non-interactable. Bool activates the radio holder and hides the input holder. Setting a Bool value with Long 0 selects radio item 1, and a non-zero value selects item 0. Clicking a radio item while the type is Bool updates the selection.